The privacy disclaimer control in the product section of the first theme reaches the current activity's company data and disclaimers through the partial path Prometheus.Core.Configs. That partial path is looked up relative to the enclosing namespaces, so as the theme gains new pages and namespaces it can stop resolving or bind to the wrong thing, and the build breaks. The control should keep working exactly as it does now: the label shows the disclaimer text plus the company name, and the popup fills the privacy template or uses the activity's own disclaimer.

The control lives in namespace Prometheus.FirstTheme.Product.Core. In the constructor it sets PrivacyLabel.Text from Strings.Get("Disclaimer") followed by Prometheus.Core.Configs.CurrentActivity.ActivityData.nome_societa. When the popup opens, it takes the theme's Configs.PrivacyNew template and replaces _SOCIETA_, _VIA_, _CAP_, _CITTA_, _PROVINCIA_ and _EMAIL_ with fields of the current activity. A non-blank DisclaimerRegistrazione or ActivityDisclaimer, depending on IsRegisterDisclaimer, then overrides the result with the matching Html property.

The weak point is name lookup. C# resolves the leading identifier Prometheus by searching outward through Prometheus.FirstTheme.Product.Core, Prometheus.FirstTheme.Product, Prometheus.FirstTheme, Prometheus, and finally the global namespace. If anything named Prometheus sits closer in that chain, it captures the path and Prometheus.Core.Configs no longer means the core Configs. The file also uses an unqualified Configs for PrivacyNew, which is the theme's own Configs. So two classes named Configs are already in play here, and the full path is the only thing keeping them apart. The theme is being extended with new pages and namespaces, such as the login page and the chat page. I probably can't rely on the relative form staying unambiguous, and I'd rather pin it down than chase whichever new name happens to shadow it.

Other files in the project use using-aliases, such as Strings and ControllerPage, so an alias for the core Configs at the top of the file is the obvious alternative. It would work, because compilation-unit aliases resolve from the root. But it introduces yet another name next to the theme's Configs in a file where that confusion is exactly the issue, and a careless alias name could itself collide. Prefixing each occurrence with global:: is local, explicit and says precisely what is meant. It needs no new identifier and changes nothing else in the file, so I'll do that for every Prometheus.Core.Configs reference here.

I'll deliberately leave the unqualified Configs.PrivacyNew and the Strings calls alone. They are meant to hit the theme's types and still will. Behaviour should be identical: the same six placeholders are replaced in the same order. The overrides still apply only when the disclaimer text is non-blank by String.IsNullOrWhiteSpace. The override still uses the Html variant rather than the raw text.

Other files in the theme that reach into Prometheus.Core the same partial way from inside a Prometheus.* namespace are probably exposed to the same problem. They need a look, and likely the same treatment, wherever a nested name could capture the lookup.

A test mostly needs to confirm that the project compiles with the new namespaces present and that the references bind to the core Configs. At runtime it should check that the label text is the disclaimer string followed by the company name. It should also check three popup cases: with both activity disclaimers blank, the popup shows the template with all placeholders filled. With IsRegisterDisclaimer true and a registration disclaimer set, it shows HtmlDisclaimerRegistrazione. With IsRegisterDisclaimer false and an activity disclaimer set, it shows HtmlActivityDisclaimer.